Undo in box-pushing levels is broken: stepBack moves the player figures back, but the box stays where it was, so the board no longer matches the level state. Screenshot capture also has problems. Pixels are read mid-frame, which can grab incomplete frames, and every capture leaks a texture. Undo should restore the box too, and captures should be complete and free their memory.

Right now stepBack takes the array from levelInfo.stepBack(). Index 0 is the main cell and index 1 is the simulation cell, and I only move manMain and manSimulation. In box-pushing mode the level state probably also tracks the box position, so I'll have levelInfo.stepBack return a third entry at index 2 for the box cell. When box is not null, I snap box to simulationGrid.getCellByPos(result[2]), with no animation, just like the men. The null-box guard keeps ordinary levels working. I still need to check that levelInfo fills index 2 whenever a box exists, or the index will fail. A test should push the box, undo, and check that the box is back on its earlier cell.

For screenshots, the capture loop calls CaptureScreenshot2 straight after its waits. ReadPixels should run after rendering, so I'll yield WaitForEndOfFrame first. The Texture2D made for each capture is never freed, and captures can run in a loop, so I'll Destroy it once it's encoded to JPG. ShareManager's capture has the same two faults and gets the same fix.